At the Gaoshan stones, an offering put on the altar before its fire is lit still counts as done. Worse, offering first keeps the fire from ever lighting. An early offering should simply not be taken, and the fire should still light afterwards.

Right now PutMuliu and PutFruit in HideTaskGaoshanStones1 mark putMuliuOnGaoshanWuJiao and putFruitOnGaoshanWuJiao as ended unconditionally, then call CheckOnlyPutThing1. The existing test says an offering before the fire leaves gaoshanPutFire at 0. That is the bug: once the offering is marked done, the fire can no longer be lit, probably through CheckOnlyPutThing1 or the fire logic, which I still need to look at. My fix is to gate each SetTaskToEnd on hideTaskEnd[HideTask.gaoshanPutFire] == 1, so an offering counts only after the first fire. I keep the CheckOnlyPutThing1 call unconditional because it probably drives other feedback. I leave the fire handler alone and don't add special-case undo logic.

HideTaskGaoshanStones2 needs the same gating for PutZhiZhu and PutBigWood, using gaoshanPutFire >= 2 for the second fire. The test should assert three things: the fruit offering stays 0 when given early, the fire then reaches 1, and a zhizhu offering made at fire level 1 stays 0.